Every serializer in the codebase builds its XML nodes from the shared factory document through a member named `Document`. That shared member is being renamed, so each call site that creates elements and attributes for saved settings still uses the old name. These call sites must move to the new name, and the XML that gets written must stay exactly the same.

In this optimization settings save path, when `currentItem` is not null, the code builds an "indicators" element. It adds one "indicator" element per entry in `CurrentIndicator.SubIndicators`, each with a "name" attribute. Every node comes from `XmlDocumentFactory.Document`. The shared factory member is getting a new name, `XmlDocumentProvider`. The same move happens in the condition, parameter and chart serializers, and in `XmlHelper` in the charting code. If I leave these references alone, this file probably stops compiling. So I need to change each `Document.CreateElement` and `Document.CreateAttribute` here to go through `XmlDocumentProvider` instead.

I am only doing the rename. The element names, attribute names and values stay as they are, and so does the loop over sub-indicators. The nodes still come from one shared owner document, so appending them into a parent element works as before. A compat alias would keep old callers building, but it would leave two names for the same thing, so I'm replacing the call sites directly. I still need to look at the rest of the project for any remaining `Document` references. A useful test would round-trip a saved indicator set and check that the XML comes out identical to what was saved before.